TextCheck.SafeFilter hands back its check result through a by-reference flag, so every caller has to initialise a variable before the call even though nothing is read from it. The flag should be output-only, and every caller, including the ReferingUrl and LocalUrl checks, must build against that.

Right now this method declares a local cancel set to false and passes it by ref to SafeFilter, first for ReferingUrl (0 to 255 characters) and then for LocalUrl (1 to 255). It throws ParamsError whenever the flag comes back true. The existing comment explains that the flag is not reset between the calls. It relies on the first throw to make sure it is false before the second call. The flag probably only carries a result out and never carries a value in, so ref is the wrong contract. Once it becomes output-only, the compiler makes SafeFilter assign the flag on every path. That removes the worry about a stale value carried over from the earlier call.

The fix is to change the signature, not to add an overload. An overload would leave two contracts side by side. So every ref call site has to switch, including the Name, DisplayName, Description, SortOrder and Icon checks in the other business-rule classes. The flag's polarity differs between callers: some throw on true and others throw on !TextSafe. I keep each condition as it is and only change how the flag is passed. The existing initialisers become redundant but do no harm. Comments that still say the flag is set through ref, or that it is not reset, probably need rewording. A test should confirm that an input out of bounds for each field still raises ParamsError with the same field name and limits, and that a valid LocalUrl passes after a valid ReferingUrl.